Text measurement does not match how text is drawn when spaces sit next to other glyphs. Kerning between a glyph and a following space, and between a space and the next word, is not counted; the word is instead kerned against the glyph before the spaces. So "A V" with such kerning pairs reports the wrong width, in both multi-line and single-line modes. Also, a line that begins with spaces too wide to fit ends up with an empty row before its first word. Measured widths and row counts should match the drawn result.

The row measurement adds pending spaces as spacesCount*space.advance plus (spacesCount-1)*spaceKerning, which covers only space-to-space kerning. The kerning pair between the glyph before the spaces and the first space is never added. When the next word is measured, `last` is taken from line.images, and the spaces are not in it yet, so the word's first glyph is kerned against the glyph before the spaces rather than the space. With pairs A-space -1, space-V -3 and A-V -2, "A V" should be 8 - 1 + 4 - 3 + 8 = 16, but the code applies the A-V pair instead. When the spaces are flushed into line.images near the top of the loop, the same pair is also missing. To fix it, I add GetKerningPair(previous glyph id, space.id) wherever the pending spaces are added to width, but only when line.images is not empty. In the word path I set `last` to the space whenever spacesCount > 0.

The second bug is with leading spaces. When the spaces alone reach _width, or when the spaces plus the word do (width >= _width), the code closes the current row and calls _lines.Add even if that row has no glyphs. For a source line that starts with spaces, this leaves an empty row in front of the text. I skip adding a row when line.images.Count is 0. The spaces are still dropped and the reset of width and spacesCount stays as it is, so the word starts at zero on the same logical row. I update the comments to say this.

The tests should cover "A V" giving 16 with multiLine on and again with it off. They should check that "  aaaaa" at width 44 gives one line of width 40, and that "          a" at width 40 gives one line. The existing "aaaaa    b" case should still give two lines and width 40.